The Mapped-layer source files in the PSoC fitter, covering M0S8, MxS40 and common, have built up using directives that nothing in them needs. Some even pull in UI namespaces. Trim each file's imports down to what it actually uses. This cuts clutter, cuts false cross-layer coupling and keeps IDE warnings quiet.

In this M0S8 Mapped file, several namespaces are imported that nothing in the file appears to reference: NorleNo.Common.Base.DataObject, Common.Base.TracingInfo, FitterPSoC.PsocMapping, the FFB and Routers Mapped namespaces, the M0S8 SrffBlock namespace, and NorleNo.UI.UiFramework.Service. The last one is the most troubling. A fitter mapping class should not look like it depends on a UI service layer, and stale imports like these make it harder to tell which dependencies are real. The FitLib TracingInfo and Common Arch imports are still in use, so they stay.

I am only deleting directives, not rearranging or sorting the rest. That keeps the change easy to review and avoids merge noise. Before removing each one, I have to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the easy ones to miss. The same cleanup applies to the sibling Mapped files. There is no behaviour to test. A clean build of the fitter projects with no new errors is the check.